Many hand filters call ArrayMatching.IsOneOf with an explicit (object) cast on the value being tested: an int, a MadeHandType or a PositionType. The cast makes these long boolean expressions harder to read, and it suggests the filters depend on a particular boxing step. The casts should go from every call site in the filter classes and the strategy code that uses them. Every filter must still accept and reject exactly the same hands, with the same evaluation order and the same value-based matching against the listed codes, enums and positions.

Right now each IsOneOf call that tests a non-string value is written as IsOneOf((object)x, new object[] { ... }). The tested value can be the result of GetStreetActionCode(hand, 0), GetPreflopFacingCode(hand), hand.FlopMadeHandValueInt, hand.RiverMadeHandValueInt, hand.FlopMadeHandValue, PlayerHandStats.GetPosition(hand) or hand.FirstThreebetPositionType. The hole-card calls pass hand.HoleCardString with no cast. So the project already has two styles for the same helper, and the cast only clutters the numeric and enum cases.

I want to drop the cast so the argument is passed as it is. If IsOneOf takes an object as its first parameter, the conversion is implicit and the value is boxed just as before, so the cast does nothing. I still need to confirm which overloads IsOneOf has and which one each call binds to after the cast is gone. A generic or typed overload could take over the call. In that case it must still compare by value, so that an int code equals the boxed int in the array and MadeHandType.Completed54 equals itself. I'm not rewriting the arrays as typed arrays or swapping them for switch expressions. Keeping the object[] lists keeps the change mechanical and leaves the matching logic alone.

Everything else in each expression stays as it is. The && chains keep their order, so the short-circuit properties the comments describe still hold. In MatchesFlopContinuationSpot, GetStreetActionCode(hand, 1) is still evaluated only after the facing, made-hand and flag checks pass. MatchesTurnRiverActionsB still codes street actions only for hands whose river value is in the list. The numeric bounds (>= 24, not > 33, == 44, == 22, == 11) and the list contents are untouched.

Some values need a closer look. Several lists contain 0 and the preflop code can be -1, which must still be rejected because it is in no list. One strategy position list has PositionType.MiddlePosition twice, and duplicates must stay harmless. FlopMadeHandValue is an enum and FlopMadeHandValueInt is an int. If overload resolution ever compared an enum against int entries, or an int against enum entries, value equality would fail silently. So I'll check that each list's element type still matches its argument. The lists of empty strings passed with HoleCardString are unrelated to this cleanup and I'm leaving them alone.

The same pattern appears in the strategy classes: the cutoff/middle-position flop filter, the river all-call checks, the flop made-raise spots and the first-three-bettor position test. These need the same edit so the codebase ends up consistent. Nearby comments there still say the value "is boxed" so it compares by value. That stays true if the parameter is object, so I can leave them, but they are worth rereading once I know which overload binds. After the edit I'll search for any remaining IsOneOf((object) call sites.

Tests should pin down that behaviour does not change. For each touched filter, I want a hand whose value is in the list (including boundary entries like 0 and 88), a hand just outside it, and a preflop code of -1. The enum-based filters need one matching and one non-matching position or made-hand value. It is also worth asserting with a counting fake hand that GetStreetActionCode is not called when an earlier condition fails. That would catch any accidental reordering.